Searching for Bluetooth devices on the connect page has three problems. Starting a new search while one is still running leaves an extra progress bar on screen. A bookmarked device that is also paired appears twice in the list. When the search fails, the spinner keeps going and the user gets no feedback. The list should be clean and a failed search should be reported.

When a search starts, the page builds a new indeterminate ProgressBar, keeps it in _ProgressBar and adds it to ContentPanel. If a search is already running, the previous bar is still in the panel. Only the new one is ever removed, so the old one stays forever. I will remove the existing _ProgressBar, if there is one, before creating the new bar. That is simpler than blocking a second search. Next, the list oscDeviceInfo is filled with paired devices, and then every entry of bookmarkList is appended without a check. A device that was bookmarked and later paired shows up twice. I will skip a bookmark that Contains already finds. This depends on how the item type implements equality, so that needs a look.

The completion handler only covers the success path. It removes the bar, resets PageTitle to "Connect to" and rebinds lstDestinations. I will add an else branch that removes the bar and resets PageTitle on the Dispatcher, without rebinding lstDestinations, and shows a "The search for devices failed" MessageBox. Tests should check that only one bar remains after two searches and that a device is listed once when it is both paired and bookmarked.